The viewer's constructor sets up its defaults through names that no longer fit the rest of the library. These are the multi-user mode and the colors for the print title, subtitle and footer fonts. Across the project, members and enum values are being moved to one consistent naming scheme. This constructor has to follow it so it builds and keeps its current defaults.

Right now the constructor sets MultiUserMode2 to DRAROVEL_MultiUser.gisDefault. Next to the three print fonts it sets TitleColor, SubtitleColor and NoteColor, each to SystemColors.WindowText. Those color names say nothing about which font they belong to, and the "2" suffix on the multi-user field is unclear. The rest of the codebase is being renamed in the same pass: stream modes become gisStreamRead and gisStreamAppend, registration enums get the gisRegistered…Type… prefixes, and metaclass types get descriptive names. So the backing fields in this class are probably being renamed too, and the constructor has to point at MultiUserModeValue and the PrintTitle/PrintSubtitle/PrintFooterFontColorValue fields instead. I could add aliases to keep the old names alive, but that keeps two names for one thing. A direct rename matches how the other files are handled.

The values must not change. gisDefault stays the multi-user default, and all three colors stay WindowText. Each color has to land on the field that matches its font: title with title, subtitle with subtitle, and the old NoteColor with the footer. The other defaults, such as the font faces and sizes, BigExtentMarginValue and CodePage, stay as they are. I still need to check any other reads or writes of the old field names in this class and its partial parts. A test should construct the viewer and confirm that the multi-user mode is gisDefault and that each of the three print font colors is WindowText.